The vibration countdown field in the gamepad input class is called `t`. Next to `vibrationFreq` and `vibrationTime`, that name gives no hint of what it holds, so the fade logic is hard to follow. Give it a descriptive name and keep the rumble behaviour exactly as it is.

`Vibrate` sets `t` and `vibrationTime` to the same duration and starts the motors at `freq`. Each `Update(dt)` call while `t > 0` subtracts `dt`, clamps at zero, and scales the motor strength by `t / vibrationTime`. So `t` is the time left, and the rumble fades linearly to zero. The one-letter name reads like a generic time parameter and sits awkwardly beside `vibrationTime`, which is really the total duration. Renaming it to `vibrationTimeLeft` makes the ratio read as remaining over total.

This is a pure rename. The decrement, the clamp, the guard, and the division stay as they are, so behaviour does not change. That includes the division when `vibrationTime` is zero: it is never reached, because the `> 0` guard fails first. The field is private, so other uses should only be in this class, but I'll still search for any other `t` references in it before renaming. A test would check that strength halves at half the duration and reaches zero at the end.